The migration tool form no longer builds against the current shared acquisition libraries. The console-pane contract it drives has moved to another namespace, and its ExecuteCommand now hands back its result and message as outputs rather than taking them by reference. The trace helper now also expects a trace level and a source name with each message. The form should build again and keep working as it does today: each toolbar button sends the same command to the migrator pane, the buttons enable and disable as before, and click entry, exit and errors are still traced.

Today the form's ultraToolbarsManager1_ToolClick handler imports TallalorVoyCoreDefinitions for the pane contract. It turns each toolbar key into a named command on m_iMigratorControlPane: StartMigration, CancelMigration, SaveMigrationLog, CopyMigrationLog and PrintMigrationLog. It passes return_value and message by ref. It traces entry and the finally-block exit with a one-argument TraceInfo, and traces a caught exception with a two-argument TracePrint before showing IDS_EXCEPTION plus the message in a MessageBox.

The cause is on the library side. The pane interface now comes from FenroMex, which the migrator tests also import when they call pane.ExecuteCommand("StartMigration", null, out result, out error). The TraceMe calls in the runner file now pass a level first, then a source name, then the text. So this form has to follow: swap the using to FenroMex, switch all five ExecuteCommand calls to out, and move every TraceMe call to the three-argument form with "ultraToolbarsManager1_ToolClick" as the source. I don't want a local wrapper that keeps the old call shapes alive. That would hide the real contract from the next reader, and this handler is small enough to update directly.

For the level I use a plain 1 on both the info and the error calls. The runner casts ENUM_TRACE_TYPE.TRACE_ERROR to int instead. Whether 1 lines up with an error level, and whether this file should use the enum the same way, still needs a look. Here I only want the form building with unchanged behaviour. The existing trace texts stay exactly as they are: the banner line on entry, the END line in finally, and ex.Message in the catch.

With out parameters, the earlier return_value = null and message = string.Empty setup is no longer required, but it does no harm and I leave it. Every call overwrites both values and nothing in the handler reads them afterwards. The button handling is unchanged. btnStartMigration disables itself and enables btnCancel before the call, and the log tools are enabled after StartMigration returns and never disabled, as the comment there says. Since ExecuteCommand now returns a bool, I note that the handler ignores it, as it ignored the old result. Any other callers of the old ref signature or the one-argument TraceInfo in this project will break the same way and need the same treatment.

A test should pin down that a click on btnStartMigration sends StartMigration to the pane, leaves btnStartMigration disabled and btnCancel enabled, and enables the log tools afterwards. The cancel, save, copy and print keys should each send their own command name. An exception thrown from ExecuteCommand should still be caught, traced and reported, and should not escape the handler.